The quote row classes wrap their column accessors in casts that do nothing. Getters such as QuoteUID, QuoteGroupScopeItemUID and QuoteGroupUID cast the result of GetColumnGuid to Guid. Setters cast value to the type it already has, as in IsInclusion, IsPercent and IsDelta. These casts are noise that code analysis flags, and they hide the few places where a conversion is actually needed. The wanted outcome is property accessors with no redundant casts, with exactly the same behaviour and the same columns read and written. The same cleanup is being applied to sibling classes in the namespace.

In this class, each database-backed property is a thin accessor over the row helpers. The Guid properties QuoteUID, QuoteGroupScopeItemUID and QuoteGroupUID return (Guid)GetColumnGuid(name). Their setters call SetSafeDbGuidDirect(name, (Guid)value). The bool properties IsInclusion, IsPercent and IsDelta already return GetColumnBool without a cast, but their setters pass (bool)value to SetColumnValueDirect. IsDelta is an override and calls base.SetColumnValueDirect. Inside a setter, value already has the property's declared type, so casting a Guid to Guid or a bool to bool is an identity conversion. The compiler drops it, and it changes neither the argument type nor which overload is chosen.

The getter casts need a check before I call them redundant. The cast is only a no-op if GetColumnGuid really returns Guid. If it returned object, a nullable Guid, or some wrapper, the cast would be doing real work, and removing it would either break the build or change behaviour. I still need to look at the helper's signature in the base class. The bool getters already compile without a cast against GetColumnBool, which probably means the typed helpers return their concrete types. The sibling class being cleaned up the same way also relies on GetColumnString, GetColumnInt and GetColumnQuantity returning string, int and Quantity. That points the same way, but I'll still confirm GetColumnGuid directly.

I'm only deleting the casts, not reworking the accessors. The code suggests other options, such as moving to a generic GetColumn<T> or collapsing SetSafeDbGuidDirect and SetColumnValueDirect into one setter. Either would touch the column semantics; SetSafeDbGuidDirect presumably has its own handling for Guids that the plain setter may not share. It would also touch the DatabaseColumn attributes, factory names and ownership flags, and widen the review far beyond a noise cleanup. Keeping each call to the same helper with the same column name string keeps the change mechanical and easy to verify. I'm also leaving IsDelta's explicit base. qualifier alone, since that is a separate question from the casts.

There are few edge cases because none of the casts converted anything. An empty Guid still goes through unchanged. A default bool is still written as before. No null can reach these setters, since Guid and bool are value types. The change is complete once every such cast in this class and its siblings is gone. I should search the namespace for the same pattern so the cleanup is consistent, for example other GetColumnGuid casts and casts on value. Any cast that turns out to be a real conversion should stay.

The build is the main check. If a helper's return type were not what I expect, the getter would fail to compile instead of misbehaving quietly. Beyond that, a round-trip test on a row object would pin the behaviour down: set QuoteUID, QuoteGroupScopeItemUID and QuoteGroupUID to known Guids and read them back, then toggle IsInclusion, IsPercent and IsDelta and check the stored values. That confirms the accessors still read and write the same columns as before.